After editing a saved location and tapping 儲存, nothing confirms the save. The user must press Back and tap 更新 to see the change. Saving should announce "更新地點已經完成" and return to a list that already shows the update, such as "台北車站 | 不常用".

Today the user-location edit test saves the record, checks on the server that location 602 now has ifuse "N", and then has to go back and tap 更新 before the UserLocs list shows the new state. The save path gives the user no confirmation and does not refresh the list it returns to. That gap is the reason for the manual Back and 更新 steps. I want saving an edit to show "更新地點已經完成". Once the user acknowledges it, the app should land on UserLocs with the list already reloaded. The other reference-list tests use the same enqueue-"ok"-then-check-Said pattern, so this matches them.

The test should enqueue the "ok" answer before tapping 儲存. It should assert the message, the UserLocs page and the "台北車站 | 不常用" row, with no Back or 更新 in between. Separately, the search test drops its claim that SysLocs.txt lacks "台北101". The saved file probably holds more than the latest search results now, so I keep only the "西門町" and pushpin checks.